Colour adjustment against mid-tone backgrounds picks the wrong direction. On backgrounds that are not very dark but still below mid luminance, the colour is pushed toward white, even though black would contrast more. The result can miss the requested minimum contrast. It should move toward whichever extreme contrasts more with the background.

When a colour falls short of `minimumRatio` against `background`, the method picks a target of `White` or `Black` and steps toward it over 16 steps. The choice today is `background.RelativeLuminance() < 0.5`. That threshold is wrong for contrast. The contrast ratio adds 0.05 to both luminances before dividing, so white and black contrast equally against a background whose luminance is well below 0.5. For backgrounds between that crossover and 0.5, the code lightens toward white even though black is the stronger partner. Even reaching pure white may then fall short of the minimum, while darkening would have met it.

I could compute the exact crossover and hard-code it. Comparing `ContrastRatio(White, background)` with `ContrastRatio(Black, background)` directly is clearer, though, and cannot drift from the ratio formula. On a tie it keeps white, because the comparison is `>=`. The early return for `A == 0` and for colours that already pass is unchanged. A test should use a mid-grey background with luminance just under 0.5. It should assert that the result is darker than the input and meets the minimum ratio.